The daily task panel test reads its rows by assuming every direct child of the panel's parent is a mission row. That assumption probably no longer holds once the panel layout changes. The test should find the rendered rows however they are nested, and still check their order, titles, progress and claim state.

Right now the test casts `panelParentDailyTask.transform` to its direct child transforms and calls `GetComponent<AchivmentPrefab>()` on each one. It only works if every direct child is a row. If the panel ever holds a header, spacer or layout wrapper, that child gives a null and the `txtTitle` access throws. If the rows sit one level deeper, the query misses them entirely. The other changes probably touch how `DailyAchivmentManager` builds the panel, so I want the test to stop depending on the exact hierarchy.

`GetComponentsInChildren<AchivmentPrefab>()` returns only real rows, in depth-first hierarchy order, and that matches sibling order for flat rows. There are two caveats I still need to check. By default it skips inactive objects, which is fine if hidden or pooled rows shouldn't count. It also includes a component on the parent itself, which shouldn't exist here. The assertions stay the same: the titles in their expected order, the "2/2", "1/3", "1/1" progress text, and only the first row's `btnGet` interactable.